In the test app, pressing Start after Stop goes wrong. Today the restart adds its grid columns and combo-box entries again on top of what is already there. The load-port and carrier grids, the object-type list and the substrate lists should come back exactly as they are on a first start, with the CMS and substrate-tracking timers running. The Stop/Exit UI test should also check this restart, so repeated start cycles stay usable.

The Stop/Exit test currently checks only that Stop logs "EZGEM(+) STOPPED", turns off timerCMS and timer_SubstTracking, and re-enables btnStart. It never starts again. Looking at the app's start path, InitGrid adds its columns to gridLoadPort and gridCarrier with no clear beforehand. The comboObjType, comboSubstID, comboSubstLoc, comboTranState, comboStateMode and comboSubstReadResult lists are also only ever appended to. A second start would therefore duplicate columns and entries. I'm clearing each grid's columns at the top of InitGrid and each list just before it is filled. That keeps one init path for both first and later starts; the alternative is a "skip if already built" flag, which would leave stale state. There may be other start-time setup with the same pattern, and that still needs a look.

In the test I click btnStart again and wait until the log holds two lines ending in "EZGEM(+) STARTED", so the first start's line can't satisfy the wait. Then I pin the grid shapes on the UI thread as "7 2 7 2", meaning column and row counts for both grids. I check the item counts 6, 5, 3, 3, 3, 2 for the six combos, and that both timers are enabled again. The exact counts matter because any duplication from a missed clear would show up as a larger number. I'm also updating the comment above Job3 to describe the restart.